Several controls on the archive-creation form have misspelled names. The template workbook and worksheet combo boxes are TempleWbCbx and TempleWsCbx. The scheme grid is CreateArchveSchemeDgv. The add-row button is AddNewNewBtn. These names show up in the form code, the designer, the event handlers, comments, and the tests that find controls by name. They make the code harder to read and search, and they invite more typos. The controls should carry correct names throughout: template, archive, and "add new line". Behavior must not change, and the existing tests should keep passing against the corrected names.

The form works, but four identifiers are misspelled. TempleWbCbx and TempleWsCbx are the template workbook and worksheet pickers. The refresh routine fills TempleWbCbx with "index: name" entries for every open workbook, looping from 1 to Count inclusive. TempleWbCbx_SelectedIndexChanged then lists that workbook's worksheets into TempleWsCbx. CreateArchveSchemeDgv holds the scheme rows, and CreateArchiveBtn_Click reads it, refusing to run when it has no rows. AddNewNewBtn adds a scheme row. The names were probably just typed wrong when the form was built. "AddNewNew" reads as a slip for "AddNewLine", which fits the neighbouring CopyLinesBtn and DeleteLinesBtn.

I'm doing a plain rename to TemplateWbCbx, TemplateWsCbx, CreateArchiveSchemeDgv and AddNewLineBtn. Wrapping the old fields or adding aliases would be worse, because these are private designer fields and nothing outside needs the old spellings. Keeping both names would only carry the typo forward. The rename has to hit every place together. In the designer that means the field declarations, the constructions, the groupBox1.Controls.Add calls, the region comments, the property assignments, and the ISupportInitialize BeginInit/EndInit casts. The Name strings and the event wiring matter most. The handler TempleWbCbx_SelectedIndexChanged becomes TemplateWbCbx_SelectedIndexChanged, and its SelectedIndexChanged subscription in the designer must point at the new method name, or the form won't compile. The same goes for AddNewNewBtn's Click handler, wherever it lives; I need to check its method name and wiring.

The tests look controls up by string, through f.Get<ComboBox>("TempleWbCbx") and the Scheme helper taking "CreateArchveSchemeDgv" and "AddNewNewBtn". So the designer's Name property values matter, not just the field names. If the designer still sets Name to the old text, the tests would fail to find the controls. I'll make sure each Name assignment carries the new spelling. The doc comment on the column-index constants also names the grid, so it should follow too.

Other things can keep an old name alive without breaking anything. Stale resx entries keyed by control name are one case, and anything else in the project that mentions these names is another. I'll search the solution for "Temple" and "Archve" and "AddNewNew" after the edit. The test file changes in three spots. The first archive run selects index 1 in the template combo and builds a scheme of more than three rows. The refresh check compares the template combo's item count with xl.App.Workbooks.Count. The validation test checks the two error messages and then edits the grid's first row cells.

Nothing in behavior is meant to change, so the tests should assert exactly what they did before, only with the corrected control names. Those tests are the guard against a missed rename. If any Name property or handler link were left on the old spelling, the lookup or the resulting workbook contents would no longer match.